A scan or comparison breaks, or shows wrong values, when a machine reports something slightly unusual. A startup option with no "/" fails the scan. Comparing with the first machine left out fails. Virtual memory sizes that Windows reports in kilobytes are shown a unit too small. A processor voltage comes out wrong. A 32-bit machine, a patch with no display name and a network adapter with no duplex value should all still scan cleanly. Every field should carry a readable value in its proper unit, so that comparisons between servers can be trusted.

Several conversions assume a well-formed input. For "System Startup Options", the code takes the text from the first "/" onward, using IndexOf inside Substring. When there is no "/", IndexOf returns -1 and Substring throws, so the OS query fails. Clamping the index to 0 with Math.Max keeps a slash-less option such as "\"Windows Server 2008 R2\"" whole, and an option that does have a "/" is cut as before. The activation check reads Length on the value without first checking it is not null, so I'll test with string.IsNullOrEmpty first. "Total Virtual Memory Size" and "Maximum Process Memory" come back in kilobytes, but ConvertSizeInfoInt treats them as bytes. Passing a multiplier of 1024 puts them in the right unit. The current voltage is parsed as decimal and then read as hexadecimal divided by ten, which gives the wrong figure, so that conversion needs fixing as well.

The differences code has two problems with a null entry, which stands for a machine left out of the scan. GetVerticalDifferences looks up disabled properties from listOfComputerWMIResults[0].QueryName, so a null first entry fails there. I'll take the QueryName from the first non-null entry instead. An empty list still fails, and the comment should say so. The horizontal loop places each value with IndexOf(tmpWMIRes) + 1. That returns the first match, so a list that holds the same result twice writes to the wrong column. Looping by column index is simpler and always exact, so I prefer it to keeping foreach and tracking a counter.

Other parts probably need a look too. A patch with no DisplayName should still get its "Update ID" from its KB number. A Realtek adapter with no duplex value should leave "Duplex" null rather than fail. A machine without Wow6432Node should still list its installed applications. The processor and BIOS conversions also need a check. That covers the L2 cache size, which should read "1.5 MB", and a BIOS password status the code doesn't map, which should read "Unknown".

For tests, I'll extend the vertical-differences test so that a null first entry yields "Data Not Included In Scan" in the first column, followed by the values of the other two machines. I'll also add a scan of a modified copy of the SRV01 stub, under SCANNED_COMPUTERS. It removes the "/noexecute" part of the startup option and the patch's DisplayName, renames the Intel adapter to Realtek, and replaces Wow6432Node. The test asserts that RunQueries reports no errors, that the two memory sizes read "16 GB" and "8192 GB", that the update ID reads "2972107", that duplex is null, and that installed applications are not empty. It also asserts that the voltage reads "1.2 Volts", the L2 cache reads "1.5 MB" and the BIOS password status reads "Unknown".